When a sect is loaded into the editor, its combo boxes for stand, the two slogan items (each with two type slots) and fate come up blank or fail to show the current value. Choosing an entry may also not land in the sect's slot. Each box should show the sect's current entry, the same way the unit boxes do.

Right now, when data arrives, the handler assigns data.GameDataArgs.SchoolData straight to School. The sect's Stand, SchoolSloganItem1Type1/Type2, SchoolSloganItem2Type1/Type2 and SchoolFate are its own object copies. They are not the instances held in AllSchoolStand, AllSchoolSloganItem1, AllSchoolSloganItem2 and AllSchoolLuck, so a combo box bound over those lists probably finds no selected item. The fix is to swap each slot for the list entry with the same ID before School is set, so the binding sees the swapped values from the start.

The unit window already has a private Match helper for this. I'm moving it into Global as a generic Match<T> over Data, so the sect, the unit view model and that window can all share it instead of copying it. Edge cases: if the slot is null, the list is null, or the ID is not in the list, the original object stays. Both item types share AllSchoolSloganItem1 and both share AllSchoolSloganItem2, so the type slots must map to the right list. A test should load a sect whose slot copies match list IDs and check that each slot is now the same instance as the list entry, and that null or unknown values are left alone.